The test suite cannot yet run the whole application from start-up to main window. The data-root helper sets the app's paths once, but the app object rebuilds them when it is constructed, so a full run would use the real data folder. Under the test host the app also cannot find its images and icon. In addition, the sample RSS feeds use clock-based dates and index-based links, so runs are not repeatable and items cannot be matched between feeds. Tests should be able to run a full first start against a temporary root with deterministic feed data.

Today the test data helper's NewRoot builds a fresh temporary folder and assigns ClassInit's static paths from it: local, groups, archives, the misc folder, and the preferences, log and article-log files. It then creates the four data directories and returns the path. That works for tests that call into pieces of the app directly. It does not work for a test that constructs ClassInit and lets it start the GUI. That constructor probably assigns the same statics from the real install location, so anything set beforehand is overwritten. The harness needs to point the paths at the test root again after construction, and it needs to know which root the test made.

So I am splitting the work. NewRoot records the folder in a public static Root, then calls a separate public Point(root) that only assigns the ClassInit paths, then creates the directories. The harness can construct ClassInit on its UI thread and call Point(TestData.Root) before FnCheckRegistry and StartMainGui. Point must not create directories. The first-start test deletes the root after NewRoot so the app can build its data folders and import the samples itself. If Point recreated the folders, that scenario would no longer be a real first start. Keeping the root in a static field is a little awkward, but the harness runs on its own thread and needs the path without the test passing it through.

The second obstacle is art. The app loads images and its icon from Application.StartupPath, and under the test runner that is the host's folder, not the test output folder. The build places the images folder and i-Fetch.ico beside the tests, which is AppDomain.CurrentDomain.BaseDirectory. NewRoot therefore copies them across, with overwrite, unless the icon is already at the destination. I only check for the icon, so a half-finished earlier copy would be skipped. I accept that because the icon is copied last. Writing into the host's folder is a side effect, but the alternative is changing how the app finds its resources, and that belongs outside the tests.

The Rss helper also needs to be deterministic. It currently stamps each item with DateTime.Now minus i minutes and links items as "/a" plus the index. Two feeds built with different item lists then reuse the same links for different items, and the dates depend on when the test runs. I will link each item by its title and date it at a fixed day plus (items.Length − i) hours. That keeps the first item the newest, with items one hour apart, and makes ordering and de-duplication tests stable. Titles now end up in URLs, so callers should use simple titles with no spaces or markup. The doc comment needs to say the items are newest first and one hour apart.

The test to pin this down is a first start on a missing root. The main window should open with "Sample Channels" as the current group, and preferences.xml should exist. After settings are written, the group's summary should hold two channels, preferences should have a settings node, and the log should contain "Application Start".